The helper that builds the path to the export ZIP keeps its working value in a variable called installationPath, yet it holds the StandardDB data path and then the ZIP file path. The misleading name should go, without changing behaviour, as part of a plugin-wide readability cleanup.

The method looks up the DatenbankInfos entry whose Name equals "StandardDB" and takes its DatenPfad, or null if there is none. When that value is not null or whitespace, it combines it with lmq\localData\ plus WizardControl.ZipFileName and returns the result. Otherwise it returns the value unchanged. At no point is the value an installation directory, so the name installationPath misleads anyone reading the code. I rename the local to path, a neutral name that fits both stages, the data directory and the final file path. A more specific name would only suit one of them. Splitting the method into two variables would add noise for no gain.

This is a pure rename. The lookup, the IsNullOrWhiteSpace guard and the Path.Combine call all stay as they are. Nothing outside the method refers to the local, so no callers change. The same sweep tidies other plugin code, such as handler names and redundant qualifiers, but none of it touches this method. A test should pin down the existing behaviour. The result should be DatenPfad combined with lmq\localData\ and ZipFileName. It should be null when no StandardDB entry exists. A whitespace DatenPfad should be returned untouched.